DeleteChild on this element cannot remove entries of its RemoteSubjectRefs collection. Passing one of those references falls through and raises ArgumentOutOfRangeException ("not a child of the given parent"). Deleting a remote subject reference from its owner should work, as it does for the element's other child collections.

Today DeleteChild checks the earlier children first, then FieldIref, and throws for anything else. The comment above the throw says outright that ProcessDesignRef and RemoteSubjectRefs are not handled. So a caller holding one of the RemoteSubjectRefs entries cannot detach it through the usual path. The same gap probably exists in the sibling elements that carry RemoteSubjectRefs, and likely in other ref collections such as PduTriggeringRefs, ManagedPhysicalChannelRefs, SubFunctionRefs, TraceRefs and RecoveryNotificationRefs. Those need the same treatment.

I'll follow the existing collection pattern: test Contains on the object cast to IAbstractIamRemoteSubjectObjectRef, delegate to the collection's own DeleteChild, and return only when the argument is non-null. That keeps the null "delete everything" sweep running through every child. I'm placing the check before FieldIref, because that branch returns unconditionally. ProcessDesignRef stays unhandled, so the comment drops only the RemoteSubjectRefs part. Tests should pin down three things: removing a single ref leaves the others, a null call clears the collection and FieldIref, and an unrelated object still throws.